When a vote that covers several agenda items at once is added to the vote history, the items it covers that already have their own entries do not clearly pick up the group's outcome or each member's ballot. Each covered item should show the group's result and votes, unrelated entries must stay untouched, and merging the same group again should replace its entry rather than duplicate it.

EBVoteInfoCollection.Merge has to handle an EBVoteInfo built from several item IDs. A group result should probably reach every existing entry whose VoteItems match one of the group's IDs, because that is how an item's own result and GetUserVote get read. I am not yet sure the current merge does this. It may only store or replace by the full key, which would leave item 201 with no result after a vote on 200 and 201 together. I'll check Merge and how EBVoteInfo keys compare. The group entry itself should still be kept as its own record, appended after the existing ones. It should not be split into new single-item entries: 200 has no entry of its own, and none should be created for it.

The test should pin down several things. The order of the keys must be 100, then 201, then "200,201". Item 201 must end up with Unanimous and user 1's Yes. Motion 100 must keep a null Result. Merging a fresh group with the same IDs must leave exactly three items, and looking up {200, 201} with GetVoteInfo must return the new object, so a repeated group merge replaces the old entry rather than adding one.